When a search finishes, the intimacy-level reward goes in as the wrong item. It currently becomes another unit of mat02010001, capped at the possession maximum. It should be whatever the master data's intimacy group lists for that level (a Training Tome (S) at level 2), so it matches what the game grants.

Today, receiving search_001 from search_gr_regular gives five rewards: the group's four at their minimum plus one for reaching intimacy level 2. The test expects the player to end with 3 of mat02010001, held at player_exp_item_possession_max. That means the intimacy reward is probably being turned into that experience material instead of being looked up in the character's intimacy group in the master data. For level 2, that group names a Training Tome (S). The game appears to add the reward by its id and read that id as an item id, so the server should do the same: take the id from the intimacy group and grant it as an item, here home_item_exp_s. It should not route the reward through the experience-material path. The 20 intimacy exp from int_rwd_min and the zero minutes of character exp for a 10-second search stay as they are.

The reward-building code for search completion needs to change, and I will look at how other reward types are resolved to keep the new path consistent. The test should pin these facts: there are still five rewards, coins are 100000 + 1000, mat02010001 drops to 2, exactly 1 home_item_exp_s is granted, the character's intimacy level becomes 2, and the intimacy exp is 20.